The voice command cues for gimbal tilt and pan still go through SoundManager's old speech entry point. SoundManager's playback API is being consolidated, and other callers such as the drone sound and takeoff code are moving to the same single effect-playing call. The gimbal cues should follow suit so they behave consistently and still build against the new API.

The gimbal handlers in VoiceCommandsManager read "pan" from gimbalValues, and the first one also reads a tilt value. They pick one clip for positive or negative tilt or pan, with tilt checked before pan. Each branch calls SoundManager.instance.StartSpeakNormal with the clip and false, then returns. SoundManager is converging on PlayEffect(clip, bool). DroneSoundManager already routes its PlayInputSound calls there, and TakeoffLanding routes its StartSpeakNormal takeoff cue there too. So the old name probably stops existing, and these call sites need to move to it.

I am doing a straight rename. The clip arguments and the false flag stay as they are, and so does the branch order. I am not folding the duplicated pan logic into a helper, because that would widen a mechanical API migration. I need to check that PlayEffect's second parameter means the same as the one StartSpeakNormal took. DroneSoundManager passes an "is changing" value in that position, so it may gate repeats differently than before. I also need to confirm that no other callers of StartSpeakNormal remain. A useful check is that a positive tilt plays tiltUpClip through PlayEffect with false, and that zero tilt and zero pan play nothing.